The two registry routines that locate and set the Company of Heroes install directory use misleading local names. A string variable named like a boolean question ("is Wow6432Node") actually holds the registry software root path, which is plain SOFTWARE on 32-bit processes. A folder browser dialog is named as if it were an open-file dialog. Anyone reading or maintaining the launcher has to stop and work out what these really are. I want the names to describe what they hold. The behaviour, registry paths and user-facing messages must not change.

Two methods in the launcher work with the Company of Heroes registry entries. One reads InstallLocation from two keys to fill the info boxes. The other, SetRegCohDirectory, lets the user pick a folder and writes it back. Both build a string called isWow6432Node from IntPtr.Size. It becomes SOFTWARE\Wow6432Node\ when the size is 8 and SOFTWARE\ when the size is 4. That string is then prefixed to the Uninstall\Company of Heroes path or the THQ\Company of Heroes path.

The problem is the names, not the logic. isWow6432Node reads like a bool, but it is a string, and in the 32-bit branch it contains no Wow6432Node at all. What it really holds is the software root key under HKLM. In SetRegCohDirectory, the FolderBrowserDialog instance is called openFileDialog1. That looks like a designer default carried over, and it suggests a file picker, which is wrong. Both names make the registry-writing path harder to reason about than it needs to be.

I will rename the string to softwareKey in both methods, because it is the prefix for keys under SOFTWARE. I will rename the dialog to folderBrowserDialog. I considered pulling the duplicated IntPtr.Size block into a shared helper, since both methods repeat it word for word. That would be a structural change, though, and I want this one to be a pure rename with nothing that could shift behaviour. The duplication can be handled separately. For the same reason I am leaving the if/else-if shape alone, even though any other pointer size would leave the prefix empty. Changing that is a behaviour question, not a naming one.

Each rename has to reach every use inside its method, because a missed reference would simply fail to compile. For softwareKey, that means the two Read calls in the lookup method, the CreateSubKey call, and the verification Read in SetRegCohDirectory. For folderBrowserDialog, that means SelectedPath, Description, ShowNewFolderButton, ShowDialog, the SetValue argument, and the comparison after the write. Both variables are locals, so nothing outside these methods should depend on them. A quick search for the old names across the project is still worthwhile, to be sure nothing else in the file reuses them.

On edge cases: the key strings must come out identical after the rename. Both literal prefixes and both path suffixes stay as they are. The comment about 64-bit systems needing Wow6432Node still holds, because the value it describes is unchanged. The dialog keeps its initial Program Files path, the localized SelectCoHDirectory description, and the hidden new-folder button.

Because this is a rename only, a test should check that behaviour is unchanged. The read path should still look under SOFTWARE\Wow6432Node\ in a 64-bit process and under SOFTWARE\ in a 32-bit one. Choosing a folder should still write InstallLocation under the Uninstall\Company of Heroes key. The read-back comparison should still show the success message when the stored value matches the chosen path. Building the project and running the set-then-read flow once should be enough to confirm that.